The protected field holding the character's speed setting is named `fu`. That name says nothing about what it holds, and subclasses read it too, so the code is hard to follow. Give it a descriptive name so the movement and animation code that reads it is easier to understand and maintain.

In `Start`, the base movement class fetches the speed `Clamper` from `SettingsContainer` with `SettingName.Speed` and stores it in a protected field called `fu`. The movement calculation reads `fu.current` to scale the x and z components of `movement`. In another file, the `animatorSystem.Move` call compares `fu.current` against `fu.min` to cap the animation magnitude at 0.4. The name is opaque. Because the field is protected, the poor name also reaches into derived classes.

I'll rename it to `speedSetting` instead of adding a wrapper property, so there is a single name to read. Behaviour stays identical. The change only has to cover every use: the assignment in `Start`, the read in the movement calculation, and the comparison feeding `animatorSystem.Move`. Any other subclass or file that touches `fu` probably needs a search too, since a missed use would fail to compile. No new test is needed. The existing movement and animation behaviour should simply keep working unchanged.